The "connect automatically" setting does not survive a restart. Save never writes auto_connect, and Load has no branch for it, so the flag is false again every time the options are read back. Because the saved user id and password are written only while that flag is set, and the access token and secret are never written, a user who chose automatic login has to log in by hand after every launch. The flag and the stored credentials should come back after a restart so automatic login actually works.

Right now Save writes the window geometry, then writes login_user_id and login_password only inside an if (auto_connect) block, and then writes the intervals. It never writes auto_connect itself. It also never writes access_token or access_token_secret, and the doc comment says so openly. Load already has cases for login_user_id, login_password and access_token. Whether access_token_secret has a case still needs a look. Load has no case for auto_connect, so after a round trip the flag keeps its default. The credentials written under it are effectively orphaned, because nothing tells the next session to use them.

The fix is to write auto_connect unconditionally, as "true" or "false", and read it back with XmlReaderUtil.ReadAsBoolean, defaulting to false. I keep the existing rule that credentials are written only while auto_connect is set, and I widen it to cover the tokens. Without the tokens, an OAuth-based session probably cannot reconnect silently. I could instead write the tokens always, but that would store them for users who never asked for automatic login. Gating everything on the same flag keeps the meaning simple.

WriteElementStringIsNotEmpty leaves out empty values, so a blank token just falls back to Load's "" default. A file saved with auto_connect off has no credential elements, and Load keeps the empty defaults. I update the Save doc comment and the inline comment to match the new behaviour. A test should set auto_connect with a user, password and tokens, save, and load into a fresh OptionSet. It should then assert that every field round-trips, and that with the flag off the credentials come back empty. The new form test already relies on this, since it saves a login and expects Form1 to log in against the stub.